The USB3000 AI/CT sample prints garbage "remaining buffer" counts when a read fails. A negative error return from USB3GetAi or USB3GetCt is cast to an unsigned type, so it shows up as a huge number. The sample should print the actual signed value so users can see errors.

In the read loop, the results of USB3000DLL.USB3GetAi and USB3GetCt are cast to ulong and stored in aircnt and ctcnt. Those values are then printed as ai_remain_buffer and ct_remain_buffer. The DLL probably returns a negative value on failure, such as a timeout. Cast to ulong, that becomes an enormous positive count, so the sample hides the error it should expose. The fix is to make both locals a signed long and cast to long. Positive remaining counts still print the same. Negative results now print as negatives.

I'm keeping the 64-bit width instead of switching to int, so large counts still fit. The DI samples get the same treatment, moving from uint and UInt64 to int and Int64. That keeps all the examples consistent. I still need to check whether any other sample casts these return values to an unsigned type. To test it, force a timeout and confirm the printed value is negative, not a large wrapped number.